The order-confirmation code casts the results of the EntrustConverter helpers (GetHedge, GetKp, GetBs) with "as string". If a helper ever returns something else, the hedge, direction or open/close text quietly drops out of the confirmation message. Callers should get plain strings directly.

In the two-leg confirmation, the buy and sell lines call EntrustConverter.GetHedge(req.Hedge) and GetHedge(req1.Hedge). Each result goes through "as string" before it is concatenated into orderInfo and orderInfo1. Quick back-hand, condition-order prompts and similar views use the same pattern with GetKp and GetBs. An "as" cast turns any non-string result into null, and string concatenation renders null as empty. So a bad value leaves a silent gap in text the user confirms before sending an order. The casts exist probably because the helpers are typed loosely, perhaps as object for converter use.

I want the helpers to return string, so I can drop the casts and let the compiler check every caller. I prefer this to swapping in a hard "(string)" cast at each site, which only moves the failure to runtime. The converter's signature and any XAML or converter code that depends on the old return type still need a look, and every caller has to change together. I leave the busiType lookup from the buy leg alone. A test should check that each helper returns non-null text for every hedge, kp and bs value, including unknown ones, and that the confirmation line contains it.